When more than 650 users are subscribed, the Teams plugin's presence sync breaks. Every id goes to Graph's getPresencesByUserId in a single request, and Graph accepts at most 650 ids per request. Large directories therefore get no presence updates. Every subscribed user's presence should sync no matter how many there are.

Right now Sync checks whether UserPresenceSubscription has any entries and then sends all of its keys in one GetPresencesByUserIdPostRequestBody. Graph caps that call at 650 ids, so once the subscription grows past the cap the whole presence fetch fails, even though the code's own comment says every id is sent in one request. I'll split the keys into groups of 650 by index and post one request per group, running each response through the existing handling. A loop over batches also covers the empty case on its own: no keys means no iterations, the same as the current Any() guard. One detail I need to check is that the state built from the responses adds up across batches rather than being replaced by the last one.

While I'm in this code I'll fix three smaller things. The presence trace logs Activity twice and should log Availability / Activity. The photo stream and the ZipOutputStream are never disposed, so they get using declarations.

The test sets up 651 users, one more than a single request can take, all Away/Away. It waits until Host.UserStates holds 651 entries and the entry is reachable. Then it asserts that the 651st user, who lands in the second batch, maps to the external away state.